In the output grids, selected cells become unreadable. The selection background is the normal window colour, but the selected text uses the highlight text colour, so on a standard theme it is white on white. Selected cells should look like unselected ones, with visible text.

The DefaultCellStyle for dataGridViewAusgabe sets ForeColor to SystemColors.ControlText and SelectionBackColor to SystemColors.Window, which suggests the selection is meant to look like ordinary cells. SelectionForeColor, however, is SystemColors.HighlightText. That colour is designed to sit on SystemColors.Highlight, not on Window. On a usual light theme both are white, so the text of a selected cell disappears. I'll set SelectionForeColor to SystemColors.ControlText so it matches ForeColor. The other option is to change SelectionBackColor to Highlight. That would add a visible selection colour, which the existing Window setting seems to have avoided on purpose.

Another form configures the same dataGridViewAusgabe style block the same way, so it needs the same fix. Column-level or row-level styles could still override the default selection colours, and that needs a look. To test, I'll select a cell in each grid and confirm its text stays readable and looks like unselected text. I'll also check a high-contrast theme, where the Window and ControlText pairing should still be readable.